The first-play tutorial battle does not work. The "scenes_city00_01" scene gets no battle setup, and battle scenes have nothing to play their cutscenes. A new player's first battle, and any stage cutscene, should load and run like the regular levels do.

Right now the scene-name switch sends "Level_2" through "Level_4" (and probably the other level cases above them) to BuildBattleScene. That method adds only a PVELevelManager root and leaves the rest to the stage's LevelConfig prefab. "scenes_city00_01", the first-play tutorial battle scene, matches none of those cases, so it never gets its battle roots. Also, no battle scene has a GameRoutineAnimation object, so whatever drives stage cutscenes has nothing to attach to.

The simplest fix is to add the tutorial scene name as one more case falling into BuildBattleScene, and to add a GameRoutineAnimation root there beside PVELevelManager. Putting it in the shared builder means every battle scene gets the cutscene player, and I don't need a separate path just for the tutorial. I still need to check whether any level's LevelConfig prefab already carries a GameRoutineAnimation, because a second one could clash. I'll also update the method's comment. Tests should cover the first-play tutorial battle loading and reaching a fight, plus the existing stage flows such as a loss, retry and continue, to make sure the extra root breaks nothing.